When a rollover bonus games card model arrives with an empty offer collection, or an offer whose progress list is empty, updating the card info throws instead of leaving the card alone. An empty collection should be handled the same way a missing one already is.

Today `UpdateCardInfo` calls `First()` on `ProgressMadeTowardsBonusOffers` and on the offer's `ProgressMadeTowardsBonusOffer`. The null-conditional operator covers a null collection but not an empty one, so an empty one makes `First()` throw. The comment even admits this. Both places already have a null check right after them that returns early or keeps the earlier progress values. Switching to `FirstOrDefault()` lets an empty collection flow into those existing checks, with no extra `Any()` test or try/catch.

The outer collection is read with `.Value`, so it is probably a dictionary. If so, `FirstOrDefault()` gives a default pair whose `Value` is null, and the early return applies. That needs confirming, because a reference-type element would throw on `.Value`. `System.Linq` is already in use. Tests should check that an empty offer collection leaves `OfferCopy` unchanged without throwing. They should also check that an offer with an empty progress list still updates `OfferCopy` and `ExpirationDateLabel`, while the progress values keep their earlier state.